When a minigame ends and the player goes back to the hub, things the game spawned while it ran stay behind. After a Marbles round and the rematch popup's decline, the player is back in level 1446, but Marble objects are still in the scene. What is spawned during a game should be torn down with the game's level. The PVP stack game also has no end-to-end test: invite, ready, a round of stacking, judging, gem payout and the return to the hub. Both gaps should be closed, so that leftovers and payout errors are caught.

Today RoomManager loads a level's Unity scene and its additive scene, then sends "LevelLoaded". It never changes the active scene. Anything a minigame instantiates at runtime, such as Marbles spawning Marble objects, therefore lands in whatever scene was active before. That is probably the hub or a persistent scene, not the game's level. When the game's level unloads on the way back to 1446, those objects survive. The Marbles test already returns to the hub through the rematch popup's red button, but it never checks what is left behind, so this goes unnoticed.

The fix I want is in RoomManager. For a level whose levelType is ELevelType.MINIGAME, I make its UnityLevelName scene the active scene right after both loads and before "LevelLoaded" goes out. Runtime instantiation then belongs to the game's level and is unloaded with it. The other route would be to hunt down every spawner in every minigame and parent its objects under a root, or destroy them in each game's teardown. That spreads the same rule over many games and breaks again with the next spawner. Setting the active scene fixes it once, at the point where the level's lifetime is actually decided. I limit it to minigame levels so ordinary room loading keeps its current behaviour. I also still need to check whether leaving the game sets the hub as active again on the way back, or whether the next load handles that.

In the Marbles test I assert that FindObjectsOfType<Marble>(true) is empty once we are back in 1446 and loading has finished. Including inactive objects matters, because a pooled or hidden marble is still a leak. While in the Marbles setup I also raise the game camera's height from 45 to 60. I treat that as a separate framing adjustment, not part of the fix.

For PVP stack, the game probably needs to know the opponent as a user in the room, so InvitedByBob gets an optional inBobNearby flag. When it is set, Bob joins Alice's current room, and the helper waits until UserInfo.GetByUserName("Bob") resolves before he sends the invite. The default stays false, so the existing callers are unchanged.

The new test should pin down the whole flow. Alice closes the how-to-play, Bob sends "ready", Bob receives "start", and the timer runs. Alice taps three times when the sliding layer's localPosition.x is within 0.04 of centre, which gives three great stacks worth 5, 5 and then 10 gems. Bob should be told "stacked" with 3, and gemsLabel should read "20". Bob's two layers, each 0.5 off, should still bring player2's StackHeight to 2. After the 60-second round, winCondition is SUCCESS and Alice's gems rise by exactly 320: combos 20, three categories at 50, and the win at 150. The test then confirms the judgement screen's OK path and rematch decline land back in 1446. The waits need generous timeouts, because the round is real-time.